The startup code that builds the intro and main menu scenes does not hold up when the menu is built. The confirmation dialog starts out inactive, so its option labels are not found while its two buttons are wired up. The scenes also carry extra pieces that the flow does not need and that clutter what a simulated click reports: separate canvases, a second UI scale entry, dialog texts for the in-game exits, and a Play button that repeats what the navigation already shows. I want a lean menu that builds cleanly, keeps the dialog fully wired, and still loads and logs mods.

Right now the menu bootstrap creates the dialog object with `Child("Dialog", menuRoot, false)`, so it starts inactive. It then creates each option button and calls `GetComponentInChildren<TextMeshProUGUI>()` on it with no arguments. By default that lookup skips inactive objects, and everything under the dialog is inactive. So `option1Text` and `option2Text` probably come back null. The next line reaches `dialog.option1Text.transform.parent`, which then fails. The dependency runs the wrong way: the button object is derived from the label, when the label should be derived from the button.

I'll reverse that order. `option1GameObject` and `option2GameObject` come straight from the object that `UIButton` returns. Each label is then looked up under its button with `includeInactive` set to true. This no longer depends on the label sitting directly under the button, and it works while the dialog is hidden. The other route would be to build the dialog active and deactivate it afterwards. That changes when `Awake` and `OnEnable` run on `EasyDialog` and its children, so I'd rather keep the dialog inactive from the start and just search correctly.

The rest is trimming. The intro scene puts a dedicated "Canvas" child between the intro root and the video image. The main menu root gets its own `Canvas` component. I'll drop both, parent the `RawImage` directly under the intro object, and leave the menu root without one. That rests on the rest of the harness supplying whatever canvas the UI needs, which I still need to check. The `UIScaleInitializer` goes down to the single 1920×1080 entry at scale 1. The dialog config keeps only `exitToDesktop`, since the in-game exit and return-to-menu texts belong to states this bootstrap never reaches. The Play button goes too: `navigation.selectedOnEnable = 0` already opens the game modes view, so a button that navigates there only duplicates it. It also shows up as noise in the new click logging, which reports which objects were shown and hidden. Mods and Exit stay.

There is one compile concern. The file imports `System.IO` next to `ProjectAutomata` and uses a bare `Path`. One of the tests I'm adding aliases `Path = System.IO.Path`, which suggests the bare name could clash with another `Path` type. I'll drop the `System.IO` import and fully qualify the one `Path.Combine` in the mod-loaded log message. That message still prints the persistent data path joined with `modLoadPath`, and still lists the enabled and disabled mods. `menu.Show` stays registered on `onContentLoaded`, so the menu still appears once mods are read.

Edge cases: `EasyDialog`, or anything it calls, might read `option1Text` before the dialog is ever shown. With the includeInactive lookup those fields are set at build time whatever the dialog's state. If a button prefab ever has no text child, the lookup returns null rather than throwing here. I'm leaving that as is. I should also check whether `MainMenu` touches `exitToDesktopInGame` or `exitToMainMenu` on the path the harness drives, because those fields will now be left at their defaults.

For verification, a check should build the main menu and assert that both dialog option objects and both option labels are non-null, even though the dialog is inactive. Each label should sit under its own option object. A scripted click on "Mods" should report the mod manager view as shown, and "Exit" should bring up the dialog with both options wired. The mod-loaded log line should still name the mod folder. A run with no "Play" object should make clear that the game modes view is reached through navigation on enable alone.